The update, insert, delete and query authorization attributes for LojaCaixaConferencia keep whatever domain service they first find in an authorization context. The framework shares one attribute instance between requests, so after that first lookup, every later check sends the headers of that earlier request's domain service to the permission check. Each request's own context is ignored. Each check should use the service passed to Authorize if there is one, and otherwise the service from its own context, or HTTP headers when neither exists. This matters because permissions must be judged on the caller's own headers.

Right now each of the four attributes in this file (Update, Insert, Delete, Query) has a private _domainService field. IsAuthorized fills that field from authorizationContext.GetService only when the field is null. Once the lookup succeeds, the field stays set, and the method never reads later contexts. The header argument to BeltaroAutorization.ValidateAuthorization is either _domainService.Headers or, when the field is null, ServiceHelper.GetHttpHeaders(). Authorize(domainService) overwrites the field and then calls IsAuthorized(null, null).

The cause is that the attribute instance is not per request. The framework shares it between requests, so the first request that supplies a context with a LjEtlLojaCaixaConferenciaDomainService effectively pins its service for the rest of the instance's life. Every later Modificar, Cadastrar, Excluir or Consultar check on this entity is then evaluated against that first caller's headers. It does not matter who is actually making the request. The comments even describe the caching as intended behaviour.

I don't want to drop the field altogether, because Authorize is public and its job is to hand in a service explicitly. I'll keep the field as the place Authorize writes to. In IsAuthorized I'll copy the field into a local variable and, only if that local is null, fill the local from the current context. The field is never assigned from a context again, so a context lookup lasts only for the call that made it.

Using a single local also means the null check and the .Headers read see the same reference. Before, the field was read twice, and another request on the shared instance could change it in between. Clearing the field at the end of each call would be the other obvious route, but it still shares state during the call and needs care on every exit path. A lock would serialise unrelated requests for no benefit.

The edge cases stay as they were apart from the caching. A null context, or one whose GetService returns something that isn't this domain service type, leaves the local null, and headers come from ServiceHelper.GetHttpHeaders(). The call from Authorize passes a null context, so it uses the supplied service, or the HTTP headers when Authorize got null. Authorize still writes to the shared field. That is outside what this change fixes, and whether anything calls it concurrently on a shared instance still needs a look. The entity name string and the AuthorizationType for each attribute are unchanged. The comments that talk about "cached" services need rewording so they no longer promise persistence, both in IsAuthorized and in the Authorize methods. The same pattern exists in the BlocoX and UnicoVitrinePedido attributes and probably in other generated attribute files, so they should get the same treatment.

A test should build one attribute instance and call IsAuthorized twice with two different contexts, each holding a domain service with distinct headers. It should assert that ValidateAuthorization receives the second service's headers on the second call, and that _domainService stays null afterwards. It should also check that a service passed to Authorize is used as before, including on a later check with no context, and that a null context or one without the service falls back to the HTTP headers. Each of the four attributes should be covered, so a copy that missed the change is caught.